In UsK_GetTokenStr, the local variable that holds the authorization token is named sUserID, even though it holds a token from the header, the URL query or the login cookie. The variable should be named for what it actually holds, and behaviour should not change.

UsK_GetTokenStr first reads the authorization token header through UsURLTools.UsGetHeaderCore. If that is empty, it tries the Lasturl_Query_key URL parameter, and if that is also empty, it falls back to UsCookiesTools.KIOP_Cookies_GetLogin. Every step stores the value in sUserID, and the method returns sUserID. The value is a token, not a user ID, so the name misleads anyone who reads the method and could lead to misuse. I am renaming it to sToken at its declaration, at each assignment, in both IsNullOrEmpty checks and in the return.

This is only a rename inside the method. The lookup order, the empty-string defaults and the fallback conditions all stay the same, and the public signature does not change, so no callers need edits. The attrtype parameter still goes unused, and I am leaving it that way. Other files get the same kind of clean-up, with unclear names replaced by descriptive ones. A test should check that the header wins over the URL parameter, and that the URL parameter wins over the cookie.